Equation expressions whose MatVyraz begins with "{" (for example "{x}+1") are not marked as new-format, while the same braces placed later in the string are. Any "{" that comes before a "}", including one at the very start, should mark the equation as new-format.

Right now the loop over ROVNICE entries sets Bit_NovyFormat only when IndexOf("{") is greater than 0. That means a "{" at index 0 fails the test. The check looks like it was written to mean "present", but IndexOf returns 0 for a leading match, so those expressions are skipped. The fix is to test IndexOf("{") >= 0. The "}" test can stay at > 0. A "}" at index 0 can never come after a "{" anyway, so the ordering comparison already rules it out. I will also rewrite the comment so it says a leading "{" counts.

The flag is still never cleared in this loop, so expressions that are already marked keep the mark. There are some edge cases. An expression with no braces stays unmarked. One with "}" before "{" stays unmarked. Only the first "{" and the first "}" are compared. Tests should cover "{a}", "x{a}", "}{", and an empty or brace-free string.